The theater level has no scene-level test. The test helper can build the tavern and the movie set inside level 1_1's scene, but not the theater, so its flow goes unchecked: viewers queue at the door, a ticket check lets them in for points, the movie runs, the counter resets and the audience leaves. There is also a live bug: when the theater empties, its timer reset can fail to stop, because a float counting down rarely lands exactly on zero. I want a theater scene the tests can play end to end, and a counter that reliably settles at zero.

The helper builds each special level's content from small pieces: `Station`, `Actors`, `ActionFsm`, `Common`, and `Bubble<TMeter>`. Right now `Bubble` takes a `Usable`. It names the object "Bubble_" plus the usable's name, puts it under the usable, and sets `usable.imageBubble`. That fits stations, but the theater door also has a `NodeQueueTheater` in front of it that carries its own `imageBubble`, named plain "Bubble". So I will make the public `Bubble` take a parent transform and a name and just return the bubble. I will keep a private `Usable` overload with the old naming and assignment, so the tavern and movie set calls keep their form. Making that overload private assumes it is only called from this helper; I still need to check that no test calls it directly.

Several fields the theater needs are private and serialized: `_movieDuration` on `TMLevel`, and `_rendererToCut` and `_arrow` on `CutoutCounter`. The movie set already does one reflection write for `MovieSetController.helpers`. Rather than copy that pattern three more times, I will add a small `Set(target, name, value, ...)` that sets fields in pairs, the way the inspector would, and move the movie set onto it. It only looks up non-public instance fields on the runtime type. That covers these fields, but it would not find a private field declared on a base class. Finding `TMLevel` needs `Object.FindObjectOfType`, and since the file already has `using System;`, I will alias `Object` to `UnityEngine.Object` to keep the reference unambiguous.

`BuildTheater` sets the movie length to 6 s and builds a door station. The door's state FSM cycles theaterEmpty, theaterEntering, theaterWait, theaterLeaving and back to theaterEmpty. The door gets an animator, a ticketControl sprite, an inactive ExitRoom, and an inactive Timer child with a `CutoutCounter` and its arrow. I build the Timer inactive on purpose, because `StateTheaterLeaving` finds it with `FindChildIncludingDeactivated`. The door also gets its own bubble and the queue node with a bubble before it. A TheaterInside station starts in theaterInside and has a Seat node before it. That gives the hall two places for viewers: its own node and the seat. Last come the Viewer actor and an arrive/line/inside action FSM. I also add a `TheaterScene` name so a test can pass it to `Play`.

The reset bug is in `StateTheaterLeaving.ResetMeter`. It loops while `value != 0` and subtracts `Time.deltaTime / 3f` each frame. The value almost never hits exactly zero, so it goes negative and the loop keeps going. Changing the test to `value > 0` makes it stop. It can still overshoot below zero by up to one frame's step, so any assertion on the final value needs a small tolerance rather than an exact zero.

The test should pin down these points. A click while nobody is in line leaves the door in theaterEmpty. A viewer then reaches the queue node and fires `ActionTheaterLine`. A second click reaches `StateTheaterWait` and scores 20 + 25. The hall's node and seat both fill. Three seconds into the movie the timer reads about one half. When the door returns to `StateTheaterEmpty`, the timer is close to zero. The viewers then leave, `achi_movie_screenings` progress is 1, and no errors are logged.

The repeated "timeline is Gameplay" wait also belongs in a shared `Gameplay()` check. I will switch the tavern test to use it too.